The information element descriptor classes in NORRIRA.InformationElement are declared as ordinary sealed classes. Examples are CdmaRsch0MuxPduDescriptor, CdmaRsch0RadioConfigurationDescriptor, CdmaRschRateDescriptor, CdmaRxPowerDescriptor and CdmaSearcherStateDescriptor, along with many CDMA, EVDO, GSM, LTE and WCDMA descriptors in other files. Because of this, all members of a descriptor must be written in the one hand-maintained class body. We want every descriptor to accept more members from elsewhere in the project without editing the existing hand-written bodies. The descriptors must stay sealed, keep their attributes and base types, and keep their singleton behaviour exactly as it is.

Each descriptor is currently a public sealed class that derives from ConcreteInformationElementDescriptor<T>. T is NotApplicable, byte or short depending on the descriptor. Each class carries a stack of metadata attributes such as RadioTechnology, SinglePropertyAccessor, MultiplePropertyAccessor, ContainedEnumeration, Group and Description. Each also holds a private static readonly singleton, named OneAndOnlyInstance in some files and m_instance in others. Since none of these classes is partial, C# lets only one declaration contribute members, so extra code can only go into these bodies directly.

The smallest fix is to add the partial modifier to every descriptor declaration and leave everything else alone. I considered the other options the code suggests. Adding to the base class would affect every descriptor at once, and it cannot hold per-type members that need the concrete type or its singleton. Extension methods cannot add state, static members or interface implementations. A partial declaration lets a companion file add members to a specific descriptor, with access to its private singleton. The cost is only a keyword, and no attribute, base type, field or accessibility changes. The descriptors stay sealed. Keeping the keyword order as "public sealed partial class" throughout makes a later search across all descriptors simple.

There are edge cases to watch. Any other part declaration must agree with this one: it must not name a different base class or type parameter and must not conflict on sealed. Attributes written on any part are merged onto the type. If another part repeats an attribute that does not allow multiples, the build breaks. RadioTechnology already appears several times on one declaration, so it probably allows multiples, but the others still need a look. The same descriptor should also not be declared twice under different namespaces or keyword spellings. The change has to reach every descriptor file, not just the ones in this file. That includes the CDMA FSCH/FFCH/RDCCH/RFCH, EVDO, GSM scanned, LTE and WCDMA descriptors in other files. A descriptor left non-partial would fail the moment a second part is written for it.

Adding partial alone does not change behaviour, so tests should mainly confirm nothing moved. Reflection over the assembly should show that every ConcreteInformationElementDescriptor subclass is still sealed. Each should keep the same attributes and base type, and each singleton Instance should still return the same object on repeated calls. A guard test that lists descriptor types and asserts each Instance property is non-null would catch a descriptor that was missed or broken while being converted.